In the TS label creator, the label file name comes from whichever mapping list was last passed when a label was created. That list also holds the text and barcode object mappings. If no label has been made yet, or the last list lacked a "FileName" entry, the file name is quietly empty. The file name mapping should be set by the data source on its own and be independent of label creation.

Right now `CreateLabelFromMappings` stores the `mappings` it receives in `DataMappings` as a side effect. Later, `FileNameFromMapping` looks up the mapping named `FileNameMappingName` ("FileName") in that stored list. So the file name depends on call order: calling `FileNameFromMapping` before any label is created gives an empty string. It also mixes two things in one list. The text and barcode mappings are keyed by object name, while the file name is not an object on the label at all. It only shares the list because of a naming convention. I could keep the list and just stop storing it implicitly, but a single mapping property says plainly what it is for. So I'm replacing both with a `FileNameDataMapping` property that `FileNameFromMapping` maps directly. When it is null, the result stays `string.Empty`.

The class summary needs rewording. The test that built its mappings with a "FileName" entry now puts the file name mapping on the creator and keeps only the text mapping in the list. Any callers that set `DataMappings` or use `FileNameMappingName` probably need a look too. A test should show that the file name resolves from the row without depending on label creation. It should also show that the duplicate-name check still sees "Box" twice.